When the remote device closes or drops the TCP connection, the receive loop does not notice. It either spins forever waiting for data that will never come, or it processes zero-byte reads as if they were data. A lost connection should be detected promptly and surface as a connection error.

The receive thread opens a TcpClient to conString.ip and port. It then busy-waits on networkStream.DataAvailable, checking only isRunning and sleeping 10 ms between checks. When the peer closes gracefully, DataAvailable stays false forever, so the inner loop never exits while isRunning is true. If the code does reach networkStream.Read after a close, it returns 0. That zero is added to numberOfBytesReceived, and the loop goes around again without any error.

To fix this, I check Socket.Poll(0, SelectMode.SelectRead) inside the wait loop. Poll reports readable both when data arrives and when the peer has closed, so breaking out lets the following Read run. A Read that returns 0 then means end of stream. I turn that into a SocketException with ConnectionReset so the existing error handling probably treats it like any other dropped link; that handler still needs a look to confirm. A peer that vanishes silently never sends a close, so Poll cannot see it. For that case I enable KeepAlive on the socket right after connecting.

A test should close the server side and check that the thread leaves the wait loop and raises the exception, instead of hanging or counting zero bytes.